The HPET offset read method keeps its output buffer in a local variable named as if it held MSR (model-specific register) bytes. This misleads anyone reading or maintaining the HPET path. The variable name should reflect what the method actually reads, with no change in behaviour.

The method allocates a byte array of `readData.ReadLength` bytes. It passes that array by reference, with its length, to `biosDriver.DeviceIoControl` using `IOCTL_BIOSVAR_HPET_OFFSET_READ`. If the query fails, it throws a `DriverAccessException` with the message "HPET offset read query failed.". Otherwise it returns the array. The local is called `MsrBytes2Return`, which points readers toward MSR reads when this code deals only with the HPET offset. I'll rename it to `hpetBytes2Return`. It is a method-local, so the rename stays inside this method. It has to reach every use: the allocation, the `ref` argument, the length cast, and the return statement. Missing any one of them would break the build.

This is purely a naming change. Allocation, IOCTL code, error handling and return value all stay as they are, so callers see nothing new. Only this file is changing, though sibling read methods probably carry similar misleading names, which I should still check. Existing tests for this read should pass unchanged. Any test here only needs to confirm that the returned array's length and contents are the same as before.